When a boss survives into the following wave and is killed there, its boss task gets credited to the wrong wave. It is credited to whatever wave is current at the kill, not the wave the boss came from. Killing a boss late should still complete the task for the wave that spawned it. This matters because players often start the next wave early.

Right now the boss death handler in GuaiData submits task type 2 using gamechuguai.now_bo, the game's current wave. The existing test kills the boss in the same wave it spawned, so it never catches this. If the player presses the next-wave button first, now_bo has already moved on and the task is credited to the wrong wave. The spawner knows the wave when it configures the monster, so I'll store that on the monster as a field and submit with it. Recomputing the wave from the boss's hp or the chenghao would be fragile.

The new field also has to survive save and load, so GUAI_save and GameData's save and restore code need to copy it. The test should spawn the boss at wave 10, advance to wave 11, and assert now_bo is 11. Then it kills the boss and checks that the boss task still completes.